The program's entry code still refers to the old `Milanix.BraleRioonents` namespace and its `BraleRioonentsSettings` class. The data-access library now lives under `Milanix.DataComponents`, so the startup code does not build against it. Startup has to use the new names, both for the SQL connection types and for telling the library which form is the application's main form.

At the moment the file imports `Milanix.BraleRioonents.Sql.Connections` and assigns `fMain` to `BraleRioonentsSettings.ApplicationMainForm` right next to the matching `CommonComponentsSettings` assignment, before `Application.Run`. The data library is now named `Milanix.DataComponents`, so those references need to move with it. `ConnectionFailedEventArgs`, used by `OnConnectionsPoolSqlConnectionFailed`, comes from the `Sql.Connections` sub-namespace. The settings class probably sits in the root `Milanix.DataComponents` namespace, so I have to import both. The cref in the handler's XML doc names the old full path too, and I'll update it so the documentation still resolves.

Other files make the same import change, such as the `CamelotApplications` file, and I still need to look for any remaining `BraleRioonents` references in the project. There is no behaviour change here. The check is that the code builds, and that at startup `DataComponentsSettings.ApplicationMainForm` holds the main form, so connection-failure boxes have an owner once `fMain` exists.